The WPF rights code no longer builds cleanly against the current Lanlavik.Rights.RightType values (None, ReadOnly, All). The WPF rights and PAML projects need to compile again, with consistent right names, so the rights and PAML-to-XAML behaviour can be covered by tests.

This file in Lanlavik.Windows.Rights already pins several WPF type names with aliases, such as Decorator, ContentControl, Brushes, Point and Size. That probably means another imported namespace offers types with the same short names. It uses RoutingStrategy without such an alias, so the bare name probably resolves ambiguously or to the wrong type. I'll alias it to System.Windows.RoutingStrategy, matching the existing style, rather than fully qualifying each use. The imports of Lanlavik.Utils and Lanlavik.Windows.Interop look unused here, and dropping them reduces the chance of name clashes. I still need to confirm that nothing in the file depends on them.

Elsewhere, the helpers must move from NotAllowed/Allowed to None/All, and the PAML accessibility mapping from Write/Read to All/ReadOnly. GetMoreRestritive must still rank None over ReadOnly over All, symmetrically. A test should pin that, along with the PAML transform keeping its values and comments.